When the style editor runs under a culture that uses a comma as the decimal separator, such as German, scaling a text graphic's height breaks. Dot-decimal values like a font height of "4.0" or a Y position of "1.5" are misread, and results come back in comma form. Stored symbol values should be read and written with dot decimals no matter what the current UI culture is.

The text graphic view model parses FontHeight, PositionX and PositionY with plain double.TryParse. It writes scaled results back with plain ToString. Both follow the thread's current culture. Under de-DE, "4.0" is either rejected or read as a grouped integer, so extents and scaling go wrong. A result like 2.25 is written as "2,25", which no longer matches the dot-decimal form the symbol definition uses. The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture to every TryParse and ToString that touches these parameter strings. That covers the extent computation, the height-expression branch, DoScaleGeometryHeight and the PositionYParameter.Value scaling path. I'm not switching the thread culture around the operation, because that is fragile and could leak into other code. The IsDouble and ToDouble helpers may also depend on culture and still need a look.

The test sets de-DE on the current thread and restores it in a finally block. It builds a Text with Height "4.0", an empty PositionX and PositionY "1.5". It checks the extent runs from -2 to 2, then scales by "1.5" and expects "6", "0" and "2.25". The dot in "2.25" is the key assertion.